Logging in from the terminal fails when a user name or password contains characters that have meaning in a URL query string. For example, a password such as "a&b+c" never matches on the server, although it is correct. Both terminal login calls should accept any such credentials, and so should the record system's server login. Separately, sending a request with the GET method through the shared upload helper should work instead of failing.

Both LoginServer1 and LoginServer build the query string by pasting UserID and Password in raw. An "&" in the password ends the signature parameter early and starts a new one. A "+" is decoded as a space, and "%" or "#" would also corrupt the value. So the server sees different credentials than the user typed. The fix is to pass each credential value through Uri.EscapeDataString before joining it into the URL. That is simpler and less fragile than building the query some other way. The record system's LoginServer has the same raw join and needs the same treatment. In the upload helper, UploadData is called with whatever verb is passed in, and a GET with a request body probably throws. When the type is "GET" I will call DownloadData(url) instead and keep UploadData for every other verb.

The test should store a user whose password is "a&b+c". It should then check that both LoginServer1("hr03", "a&b+c") and LoginServer("other", "hr03", "a&b+c") return that user's id. The existing checks for a wrong password and a wrong enterprise should still return null.